MainPage only builds on Android. Its route-change handling calls Android's logging API directly, so building for iOS or another target fails. The shared page should compile on every target MAUI supports. The Android diagnostics should stay: when the map tab is missing, it is still logged there.

MainPage is a TabbedPage. In OnChangeRoute and the handler after it, it expects Children[0] to be a NavigationPage whose CurrentPage is a MapPage. If either check fails, it calls Android.Util.Log.Error with the "#map#" tag and returns. That call is platform-specific, and the page is shared code, so on a non-Android target the Android namespace doesn't exist and the build breaks. I'm wrapping each of the four Log.Error calls in #if ANDROID. The early returns stay outside the guards, so every platform still drops the request the same way. Android keeps its existing log output.

I could switch to a cross-platform logger or Debug.WriteLine. That would change what shows up in logcat under the existing tag, and the goal here is just to compile, so I'm keeping the change minimal. The comment in OnChangeRoute says requests are "logged and dropped". I'm updating it to say logging happens only on Android. A test should build for a non-Android target and confirm that a misplaced map tab returns quietly without throwing.